The tile puzzle scripts are full of redundant casts. They cast to Vector2 and Vector3 when reading and writing transform positions, and they wrap brand-new Vector2 literals in a (Vector2) cast when passing them to iTween or assigning them to a transform. The noise makes the movement and pause-panel code harder to read and review, and the same pattern is copied across the Dradetix, Pokemon and Taj puzzle scripts. I want these spots cleaned up so they read plainly. Gameplay must stay exactly the same: tile positions, swap behaviour, exact-grid comparisons and panel tween targets.

This script reads each tile's transform position once per frame into tile1position through tile9position, with an explicit (Vector2) cast on each read. It then compares those values against exact grid literals such as new Vector2(-1.68f,1.68f). When a "Puzzle" tile is clicked, it swaps that tile with tile1 through temp1. The swap writes back with (Vector3) casts. The pause and resume code calls iTween.MoveTo with (Vector2) new Vector2(...), and PositionReset assigns (Vector2) new Vector2(...) directly to each tile's transform.position. Every one of these casts is either a no-op or an explicit use of a conversion Unity already performs implicitly.

Casting a freshly constructed Vector2 to Vector2 does nothing at all. Reading transform.position into what is probably a Vector2 field already goes through Unity's implicit Vector3-to-Vector2 operator, and that operator drops z, just as the explicit cast does. Writing a Vector2 into transform.position or passing one to iTween.MoveTo goes through the implicit Vector2-to-Vector3 operator, which sets z to 0. The explicit (Vector3) cast did exactly the same. So I can remove all the casts and let the compiler insert the same conversions. The emitted calls should be identical.

I considered a broader cleanup, such as turning the position fields into Vector3 or replacing the exact == checks with a tolerance. The comments here rely on exact Vector2 equality. Tiles sit on -1.68, 0 or 1.68 and are only moved by direct assignment, so values never drift. Changing the field types or the comparison rules would change behaviour and would need its own reasoning and testing. This task is purely cosmetic, so I keep every type, literal and comparison as it is and only drop the casts. I also leave the comment blocks about exact comparison and the PauseDelay coroutine alone, because they still describe the code correctly.

The main edge case is z. A tile's z is already discarded on read and forced to 0 on write. That stays true because the implicit operators behave like the explicit casts. Another thing to check is that no call site could resolve to a different overload once the cast is gone. iTween.MoveTo with a GameObject, a vector and a float should still bind to the same Vector3 overload. Still, I should compile and confirm there is no ambiguity, especially where the third argument is an int literal in the Taj script. temp1 is probably a Vector2 as well, and I need to confirm that before relying on the implicit read.

The same pattern appears in sibling scripts, so they get the identical treatment. That includes DradetixMoveObject2, PokemonMoveObject1, PokemonMoveObject8 and PokemonMoveObject9, and the win/resume tweens in TajMoveObject1. Probably the remaining per-tile scripts for each puzzle need it too, and I still need to look through them. Doing them all at once keeps the codebase consistent, so nobody copies the old cast-heavy form forward.

A test should pin down that behaviour is unchanged. After PositionReset, each tile sits at its grid coordinate with z equal to 0. A click next to the gap swaps the two positions exactly and increments the move count once. The exact-equality checks against the grid literals still match after several swaps. Pausing slides the panel pieces to the same targets as before, such as (0,-3.8) for resume, and resuming sends them back to their off-screen targets. Time.timeScale should be 1 during the slide and frozen only after PauseDelay.